The command runner splits each line on spaces, so a "click" line cannot target an object whose name contains a space, such as Main Camera. Scripts need to be able to target such objects by writing the name in double quotes, for example click "Main Camera" deleteALL.

Right now each command line is trimmed and split on spaces into at most three parts: the command, the object name, and the rest as one argument string. For a line like click "Main Camera" deleteALL, the second part becomes the quoted fragment "Main and the rest is wrong, so the lookup fails. I only want to handle quotes in the object position. So I check whether the second part starts with a quote and a closing quote exists. If it does, I rebuild the parts from the text between the first two quotes, plus whatever follows the closing quote, trimmed. When nothing follows, there are only two parts, which matches what an unquoted two-word command already gives.

A general quote-aware tokenizer would also reach into the third part, where free text may contain quotes of its own. That is why I limit this to the object slot. An unclosed quote leaves the old behaviour unchanged. A test should pin both forms, quoted name with an argument and without one, and show that unquoted lines split exactly as before.